Today the free audiobook (product 4) can only be listened to by streaming it from the API. Once a user has downloaded it for offline use, the player still has no way to play it without a connection. The downloaded file is a zip that holds the book's chapters. What's wanted: when the book is downloaded and the phone is offline, opening it from the product page plays the chapters from the unpacked files on the device, in order, through to the usual end-of-audiobook message. This matters because offline listening is the main reason to download a book at all.

Right now the player view sets ViewModel.NewIsBusy and calls ViewModel.StartPlayer. That path streams from the API, and the existing end-to-end test checks only that: it sees the player title, sees GET /v2/products/4/info and /v2/products/4/documents/401/audio/stream answered with 200, waits, and expects "You have reached the end of the audiobook." Nothing picks a different source when a local copy exists. So a downloaded book either fails offline or still tries to stream.

The cause is that the player has a single way to get audio. I want it to decide, before StartPlayer, whether to stream or to play local files. That choice belongs in a step the Android view calls just ahead of StartPlayer, which I'll call SelectPlayingStrategy. Branching inside StartPlayer itself would also be possible, but a separate step keeps the streaming path untouched and makes the choice easy to reason about. For the local case the downloaded zip has to be unpacked next to itself, and its chapters queued in order as file:// URIs in the IMediaManager queue. Probably the product file service, the download code and the view model all need changes beyond this view. Whether an already-unpacked folder gets reused rather than extracted again on every open needs a look.

There are edge cases. Being downloaded and being offline are separate things: a partly downloaded file must not be treated as available, so the check has to respect IProductFileService.IsDownloading as well as IsProductFileAvailableInLocal. Chapter order matters, so the queue should follow the numbered file names. Going back online afterwards should leave streaming working as before.

The test fixture probably needs a different free book, one with several chapters, since the player title changes from "One Quiet Second" to "Three Short Chapters". The streaming half of the test stays. After it I tap OfflineButton, then Download, and poll the product file service until it is not downloading and the file is local. Then I switch the phone offline, open the player again, and wait for the queue to contain file:// items.

The assertion should pin down that exactly freeaudiobook1.mp3, freeaudiobook2.mp3 and freeaudiobook3.mp3, in that order, are queued and exist on disk. After that the book must still play to its end-of-book message. The fixed two-second wait is too brittle for three chapters, so I'll pull the waiting into a helper, PlayedToTheEnd. It polls the screen every half second, up to 30 times (about 15 s), then taps OK. Both the streaming and the offline runs use it. The test then restores the online state before backing out and signing out, so later tests are not affected.